The bad-pixel threshold calculation, and the median-filter code elsewhere, are cluttered with explicit casts that do nothing, because the values already convert implicitly. This makes the arithmetic harder to read. I want these casts gone, with the computed thresholds and medians staying exactly the same.

Right now `lowPixelThreshold` and `highPixelThreshold` cast `percentGainInRed` and `percentGainInYellow` to double before dividing by `100.0`. Because the literal `100.0` is already a double, the operand gets promoted anyway, so that cast changes nothing. Even if the percentages are integers, dividing by `100.0` still does floating-point division, not integer truncation. The outer `(short)` cast has to stay, because double does not narrow to short implicitly. The arithmetic keeps its order and precision, so 50 % and 150 % should still map to 4096 and 12288.

The median filtering in the other file gets the same cleanup. The `(float)` casts on `frameCopy` and `input` elements, and on the results of `select`, are probably redundant because those values already convert to float, but I should check their declared types. A test should pin the threshold values for a few percentages, and the median output on a small known frame, before and after the cleanup.